Two problems in the receivable data-access code. First, when a batch's customer statements are created, each statement and its links to receivables and bank accounts are written one by one. If a later write fails, the earlier statements stay behind, leaving a half-created batch that has to be cleaned up by hand. The whole set of statements for a batch should be saved completely or not at all. Second, the receivable list for a waybill linked to several containers repeats every charge row. Each charge should appear once, showing the container it actually belongs to.

Statement creation happens inside the batch loop once the unchecked-receivable check passes. For each entry in `CustomerStatementInfo`, the code does four things. It looks up the current maximum `FNUMBER` to pick a suffix, inserts the statement, bulk-inserts rows linking it to its receivable ids, and bulk-inserts rows linking it to the batch's bank accounts. Every one of these calls runs directly on `conn` with no transaction. The existing comment already admits that a failure partway leaves earlier statements in the database.

I will open a transaction on the same connection just before the loop and commit it after the loop. Every command inside the loop gets the transaction: the max-number query, the statement insert and both link inserts. This is not optional. With a pending local transaction, the provider rejects commands that are not enlisted in it. The number lookup also has to see statements inserted earlier in the same loop, or two statements in one batch could get the same suffix. I only open the transaction when there is something to write, so the empty case behaves as before. On failure I don't add an explicit rollback. The exception propagates, and disposing the connection rolls back the uncommitted work. I will update the comment to say exactly that. I still need to check how `dbTransaction` is declared and disposed in the surrounding method, and what the catch block does with it. If any other statement in the loop body also writes through `conn`, it needs the transaction argument too.

An alternative would be a wider transaction that also covers the earlier checks, or a TransactionScope. The checks are read-only and happen before any write, so a transaction around the writes alone is enough. It also keeps the change to the connection the code already has.

The receivable list query joins `T_SAL_CONTAINER_W` directly on the waybill id. A waybill mapped to two containers therefore yields two rows for every charge, and the comment there describes this as current behaviour. I will replace that join with a subquery grouped by `FWAYBILLID` that keeps `max(FCONTAINERID)`, so each waybill contributes at most one row. The join to `T_SAL_CONTAINER` will also prefer the receivable's own `FCONTAINERID` through `isnull`, falling back to the waybill's container only when the receivable has none. That way a charge tied to a specific container shows that container, not an arbitrary one. Using max is a deliberate but arbitrary tie-break for receivables without their own container. I should confirm that `T_AR_RECEIVABLE` really carries `FCONTAINERID`, because the query depends on it. The other left joins, such as the one to statement receivables, could in principle still multiply rows, and this change does not address them.

Edge cases: a batch with several statements sharing the same base number must still get increasing suffixes, which depends on the lookup running inside the transaction. A batch whose last statement fails on its bank-account insert must leave no statement rows at all. A waybill with no containers must still list its charges, because the subquery stays a left join.

Tests should cover three things. First, force a failure on the second statement of a batch and assert that `T_AR_STATEMENT` and its link tables gain no rows. Second, create two statements with the same base number in one batch and assert distinct suffixes. Third, list receivables for a waybill with two containers and assert one row per charge: a receivable with its own container shows that container, and one without shows the waybill's container.